Effects keyed "increase_monster_damage_from" and "decrease_monster_damage_from" that carry a "damage_types" filter are matched against the chained source attack's damage types differently from the usual tag matching. They should use the standard rule, so these boosters and reductions apply to monster damage consistently with other damage-type checks.

Both loops over "increase_monster_damage_from" and "decrease_monster_damage_from" gather effects with ParentMode.IncludeParents. For each effect that has a "damage_types" entry, they call TagParser.Parse on that string against chainedSourceAttack.DamageTypes. When it matches, they scale ret by (1 + amount/100) or (1 − amount/100). Both calls pass an explicit false as a third argument, which probably overrides TagParser's normal matching mode. That override is the inconsistency I want to remove. I still need to check TagParser.Parse to confirm what that argument controls and that a two-argument form exists with the default I expect.

The fix is to drop the extra argument in both places rather than pass some other value. That way the two checks follow whatever TagParser does by default, and they stay identical to each other. The multiplier math and the presence check on "damage_types" stay as they are. Any other caller that passes false should be checked for the same mismatch. A test should apply a booster and a reducer whose "damage_types" expressions behave differently under the default and the false mode, and confirm that ret now follows the default result.